On a tutorial level win the results screen can hide the Menu button. When that happens, showing the Next or Retry button breaks, because their size is taken from a Menu button that can no longer be found. The results screen should still size and place Next and Retry correctly whether or not Menu is visible, so a tutorial win ends cleanly and the player can move on.

SetPos in LevelWinFail sizes Next and Retry by hand because the layout group is turned off in Start. To do that it copies the width and height of the Menu button, which it gets through GameObject.Find("Menu"). GameObject.Find returns only active objects. If a tutorial win has hidden Menu, the lookup returns null and the GetComponent call throws before Next gets any size. The summary comment already warns that Menu must exist whenever Next or Retry does. That rule no longer holds once a tutorial win hides Menu.

My fix is to read the size from a MenuButton reference set in the scene, not from a name lookup. A direct reference still works when the object is inactive, and its RectTransform should still report the size it was given. The alternative is to keep Menu active and only hide its graphics. That would spread the workaround into the tutorial code, and Find would still be brittle if the object were ever renamed. Next and Retry are still looked up by name, which is fine because SetPos sizes them only while they are shown. I also need to reword the summary comment.

The scene builder has to wire MenuButton, and it should put Next and Retry into the win and fail context components. The shared Finish helper can then drive the results screen from any test. A test should cover a win with Menu hidden and check that Next ends up with Menu's size, and it should check that the ordinary win and fail paths still size the visible button to match Menu.